The SmoothFollow camera throws a null reference every frame when wallClipStartPos is not assigned, even with wall clipping switched off, because the damped rotation step dereferences it. The camera should keep following and settle onto the target's rotation when no wall-clip start point is set.

In the damped branch, after lerping the position, the code computes luggage as the camera's distance from wallClipStartPos divided by the distance from wallClipStartPos to the target, then lerps the rotation from wallClipStartPos.rotation toward target.rotation by that factor. Both expressions touch wallClipStartPos unconditionally. So a null start point throws, and a start point placed on the target makes the ratio divide by zero, so a NaN reaches Quaternion.Lerp when the camera sits on the target too.

I'd rather guard the lookup than require the field to be set, because the rotation blend should still work without it. I compute the distance only when wallClipStartPos exists, treating a missing point as zero. When that distance is zero, luggage is 1, which targets the target's rotation directly. The start rotation also falls back to target.rotation. A test should set wallClipStartPos to the target and then to null, with damping on and wall clipping off, and check that frames keep running and the camera's yaw ends up at the target's.